UCaptain refers to Unity's camera by the bare name `Camera`. Alongside the game's own `Game.Camera` class, that name is probably ambiguous or resolves to the wrong type. The file should clearly use Unity's camera so it compiles and the match scene can run.

Two places in UCaptain use the short name. `Update` returns early while `Camera.main` is null, as a guard against playing before the scene's objects exist. The drawing code projects a world position with `Camera.current.WorldToViewportPoint`. `Game.Camera` is a class in the `Game` namespace with a static `_` (and an `instance` accessor), but no `main` or `current`. So if this file sees both `UnityEngine` and `Game`, probably through a using directive, `Camera` no longer means Unity's camera. Both call sites need Unity's.

I could add a file-level alias `Camera = UnityEngine.Camera`, but that hides `Game.Camera` everywhere in this file. Writing `UnityEngine.Camera` at just these two sites is narrower and leaves the game type reachable. Behaviour should not change: the null guard stays, and the scripted match scene creates a "Main Camera" tagged MainCamera, so `main` should resolve there. A check should confirm that the project compiles and that `Update` gets past the guard in that scene.